The static property on App that exposes the short "major.minor" application version is misspelled as AplicationVersion. Anyone reading or calling it trips over the typo. It should be spelled correctly, and the window title, the startup log header and the about-box version should keep showing the same text.

Right now App keeps the assembly version in _ApplicationVersion and exposes it through a static string property named AplicationVersion. The property joins Major and Minor with a dot. The startup logging block uses it for the "Application Name\t: PVSize " line. The full four-part version goes on the next line straight from _ApplicationVersion. The only problem is the missing "p" in the name. The behaviour is fine.

I'm renaming the property to ApplicationVersion rather than adding a correctly spelled alias next to the old one. This is an internal WPF app, so I'd rather fix every caller than keep two names around. The callers I know of are the main window's Title assignment and the ApplicationVersion getter in the Config_DataStore class. That getter already has the correct name but forwards to App.AplicationVersion. I'll still search the project, including XAML bindings, for any remaining references. The output strings must not change, so a check needs to confirm the title and log header still read "PVSize " followed by major.minor, and that the Config_DataStore ApplicationVersion getter still returns major.minor.